Switching between structure mode and paragraphs mode with the toolbar split button or its menu items can leave the toolbar out of step with the editor. When ChangeEditMode declines or aborts the switch, the split button's text and image, the enabled state of the two mode menu items, and the windows menu are still updated as if the switch had happened. The toolbar then claims a mode the editor is not in. The controls should change only when the mode actually changes.

Right now both mode handlers set up the UI before they call ChangeEditMode. Each one disables toolStripSplitButton1, updates its text from the language file and its image from one of the mode menu items, and toggles toolStripMenuItem1, toolStripMenuItem2 and fensterToolStripMenuItem. Only after that does it call ChangeEditMode and re-enable the button. ChangeEditMode returns nothing I can check, so if it bails out partway, for example by keeping the current mode, the toolbar already shows the other mode. The paragraphs handler goes on to show the paragraph-mode info dialog regardless.

ChangeEditMode has no return value, but its side effects on NodeSave tell me whether it completed. A real switch into paragraphs mode stores a new NodeSave, so I capture NodeSave beforehand and check reference equality afterward. If it is unchanged, I return after re-enabling the button and touch nothing else. That also skips the info dialog, which fits, since no switch happened. A real switch back to structure mode puts NodeSave into the tree as treeView1.Nodes[0], so I compare those. I could change ChangeEditMode to return a bool, but its internals need a closer look, and using existing state keeps this change to the two handlers.

In the structure handler, fensterToolStripMenuItem has to be enabled before the call, because ChangeEditMode apparently reopens the column selector through that menu. If the switch fails, I disable it again before returning. I should confirm that treeView1.Nodes always has at least one node at that point, or indexing Nodes[0] will throw. Tests should run each handler with ChangeEditMode forced to abort and check that the button text, the image and all three menu items keep their previous state while the split button is enabled again. They should also cover a successful switch and check that the controls update as before.